The deathblow test does not exercise the tutorial as players see it. It starts stage 102, hands the robot the deathblow by calling a method directly, transforms by hand, and checks the kill count. None of the tutorial's own stage events run. What is wanted is a test that enters the tutorial from the title screen at the deathblow step. It should show that the stage's events set everything up, that firing the beam wins the battle, and that the tutorial moves on to the next story step.

Right now the test calls Sortie(102) and then RobotScript.SetTutorialDeathblow. It performs "Transform" and "FireDeathblow", reports the cut-in's end, and counts ten kills. That proves the beam works, but it skips the real tutorial stage. The stage's event JSON, which should transform the machine and grant the deathblow, never runs. Nothing checks that the tutorial's progress advances either. I want to set TutorialProgress to 6, load Title and tap through. I'd assert the mission name reads "チュートリアル3" and that CurrentMode is the RobotScript, so the events did the transform. After that I'd check the deathblow button is active, fire, and press OnFinishedAnimation. The test should end in the "Story" scene with TutorialProgress at 7.

For the stage to run, the battle scene setup needs more. It needs wave definitions for the tutorial stages 10002, 10004 and 10006. The last one holds three waves, and its second, the target, is the clearing one. The events find the transform button, the safe area and the pause button by tag, so those tags must be set. The UICanvas needs a TargetIcons child for the target's marker. The EventManagerScript needs its placeholders filled, because its tutorial actions report to analytics. Player presses need one fix too. With both fighter and robot modes on the object, "FireDeathblow" should go to the enabled mode first, so I'll order candidates by enabled.